When daily price data is downloaded from Stooq on a machine whose regional settings use a comma as the decimal separator, the open, high, low, close and volume values can be misread, for example "12.5". Prices should parse the same way on any machine, whatever its locale. Otherwise stored history is wrong, or the whole instrument fails to load.

Each row of the downloaded table goes through Convert.ToDecimal for Open, Close, High, Low and, when that column exists, Volume. The overload used takes no format provider, so it falls back to the current culture. The existing comment already warns that a comma-decimal culture can misread "12.5". The site always writes numbers with a dot, so the cause is clear: parsing is tied to the host's locale instead of to the data's format. The date is already handled well, because DateTime.ParseExact uses a fixed "yyyy-MM-dd" pattern. With a null provider it still takes the current culture, but a pattern made only of digits and hyphens probably does not depend on it.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDecimal call, including Volume. The missing-Volume fallback of 0 stays as it is. Setting the thread culture around the download would also work, but it leaks into other code and is easy to forget to restore. An explicit provider at each call keeps the fix local. I'll also rewrite the comment so it describes the new behaviour rather than the bug. A test should run the parse under a comma-decimal culture such as de-DE and check that "12.5" becomes 12.5m, not 125 and not an exception. It should also check that a row without a Volume column still gives 0.